The dashboard is broken. Its header title and error banner stay blank, because they bind to properties the dashboard view model does not expose. Several section templates call builders that no longer exist under those names. The add-on, news and update tiles likewise bind to stale property names. The dashboard should build again and show the greeting in its header. Its error banner should appear whenever an error message is set. Every section type (hero, shortcuts, announcements, news, add-ons, custom) should render with its real content instead of falling back to default item display.

Right now the view registers one FuncDataTemplate per section view model type. Each template calls a builder: CreateHeroSection, CreateShortcutsSection, CreateAnnouncementsSection, CreateNewsSection and CreateAddonsSection. The header's h1 TextBlock binds to "Title". The error Border and its TextBlock both bind to "Error". The section builders now live in the other partial files of DashboardView under different names, and some of them take the service provider. So these calls no longer line up with anything. The header and error names also don't match what the dashboard's view model offers, which I expect to be Greeting and ErrorMessage; I'll confirm that on the view model before relying on it.

The root cause is drift between the view code and the view models. The same mismatch shows up in the other partials. Update tiles bind Summary, Date and OpenItemCommand, but the items provide Excerpt and DateText, and the list's view model provides OpenCommand. The add-ons section binds Addons and IsHeaderVisible instead of Items and HasTitle. The news section uses NewsHeading and ShowNewsHeading rather than Title and HasTitle. On top of that, more than one partial declares a parameterless DashboardView constructor that calls InitializeComponent, and those collide. I'll fix the partials alongside this file so a single constructor remains.

In this file I'll point each template at the builder that actually exists. The hero section uses the instance method BuildFeaturedCarousel on the view. Shortcuts uses BuildShortcutsSection. Announcements uses BuildAnnouncementsSection with services, and news uses view.BuildNewsSection with services. Add-ons goes through XamlClosure_4.Build_14(services), cast to Control because it returns object; the reason for that nested class's name is unclear, but it is the existing entry point. I could rename the builders back to the Create* names instead, but the builders are already settled across the partials, so changing the call sites is the smaller edit. The custom section keeps CreateCustomSection, which the other partial provides. The header binds Greeting and the error banner binds ErrorMessage.

The error banner keeps its StringConverters.IsNotNullOrEmpty converter, so both a null and an empty ErrorMessage still hide it. I'll update the comment to name the new property. Instance versus static matters here: the hero and news builders need the view captured in the lambda, while the others stay static. The services argument must be the same provider available where the templates are registered.

A test should build the view over a dashboard view model holding one section of each type. It should check that every section resolves to its dedicated template rather than the default display. The header text should equal Greeting. The error banner should be hidden for a null and an empty ErrorMessage and visible with its text once a message is set. Update tiles and add-on cards should show Excerpt, DateText and Items content.